Window tests are unreliable under Mono. Every window test creates its own STA thread, but Mono's WinForms keeps its marshalling on the first thread that ever used it. A second window test therefore ends up on a thread that WinForms does not treat as its UI thread, and awaited work may never come back. All window tests should run reliably in the same test run, whatever their order.

Today TestSupport.OnUiThread starts a fresh STA thread for each call. That thread installs a WindowsFormsSynchronizationContext, runs the body, and captures any exception. The caller joins the thread and rethrows the captured exception with ExceptionDispatchInfo. This works on .NET, where every STA thread can own its own message loop. Mono's WinForms binds its marshalling to the first thread that touched it, so later calls from other threads misbehave. A per-call fix such as reusing a context object would not help, because the thread identity is what matters.

So I will start one long-lived background STA thread in a static constructor. It sets the synchronization context once and then drains a BlockingCollection<Action>. OnUiThread queues a wrapped body. The wrapper captures the exception and signals a ManualResetEventSlim in a finally, and the caller waits on that event in place of Join. The rethrow stays as it is. Because the thread is a background thread, it does not keep the test process alive. A body that throws must still set the event, or the caller hangs. Tests on one thread run serially, which is fine. The tests for MainForm and PreviewWorkspace, which run one after another on the shared thread, should all pass.